The admin controller has collected dead code that makes it harder to read. It contains objects that are created and never used, ArrayLists that are filled or allocated and then thrown away, and a pattern repeated in every upload action where a filename is built, copied into a second variable with a needless ToString, and then used under the first name. I want these actions cleaned up so each one says only what it does. Uploads should keep saving to the same folders with the same GUID-plus-extension names, and every page should render as it does today.

Several actions in this controller do work whose result nobody reads. AddNewUser constructs a newUser before its try block and never touches it. DeleteService and the post-deletion action each allocate an ArrayList called array that stays empty and unused. After saving the edited manager info, the code walks ent.AboutUs.Select(x => x) into an ArrayList a and then returns View("EditManagerInfo", ent.AboutUs.ToList()) anyway. That loop costs an extra database enumeration and gives nothing back.

The upload loops for adding and editing services and managers all share one shape. They build a local filename from Guid.NewGuid() plus Path.GetExtension(file.FileName), assign filename.ToString() to pic, and save under filename. The concatenation already yields a string, so the ToString is a no-op and the two variables always hold the same value. I can assign the expression to pic directly and save to "~/ServiceFiles/" + pic or "~/Managers/" + pic. The path and the stored name stay identical. The edit paths still guard with `if (pic != "")` before overwriting the picture, and if a later file in the loop has content it still overwrites pic, same as now.

I'm deleting rather than reusing because the lists are never consumed and newUser is never assigned anywhere useful. Keeping the temporary filename would just preserve the duplicate-variable confusion. Once the ArrayLists go, System.Collections may no longer be needed in this file. I'll check the remaining usages before removing the using directive, and leaving it does no harm in any case. The query that builds remove from ServiceComments and PostComments stays as it is, because the foreach below it deletes those rows.

The user-facing controller has the same upload pattern for contact files, profile images and post files, plus a pre-built User in MakeAPost that is immediately replaced by the session user, a redundant cast when passing Session["user"] to View, and another discarded ArrayList after adding a friend. I'll clean those the same way so both controllers read consistently. Declaring u at the point where it's taken from the session also makes the null-session case easier to see, though the behaviour there doesn't change.

There's no test project in view, so I'll verify by hand. Adding a service or manager with a file should create one GUID-named file in the right folder and store that same name in the picture field. Editing without a file should leave the existing picture untouched. Deleting a service or post should still remove its comments first. After editing a manager, EditManagerInfo should list the current AboutUs rows. Any automated test should pin that the saved filename on disk equals the stored picture value.